In the form's maximum-size calculation, the two local variables that hold the system scrollbar dimensions have names that don't match what they hold. One reads like a window count, the other like "vertical". That makes the size formula hard to follow and easy to break. Rename them so their names say which scrollbar dimension each holds. Behaviour must not change.

The method sets pnl_fej_alap.Width and pnl_oldal_alap.Height using the grid's own FGorditosavSzelesseg and VGorditosavMagassag. Then it reads SystemInformation.VerticalScrollBarWidth into a local called ablakdrb and HorizontalScrollBarHeight into one called fuggoleges. Both feed urlapMaxSzelesseg and urlapMaxMagassag, which become MaximumSize before UrlapMaxMeret is called. The names don't describe the values. ablakdrb is unclear and has nothing to do with a width. fuggoleges means vertical, yet it holds the horizontal bar's height and goes into the height sum. A reader checking the formula against the comment about scrollbar, margins, caption bar and border has to decode them first.

I'll rename them fGorditosavSzelesseg and vGorditosavMagassag, matching the dgrd_adat properties used a few lines earlier. That pairing reads naturally, and it fits the other renames of opaque locals in this same batch. The two SystemInformation reads, the 5, 10, 40 and 8 offsets, and the caption height all stay as they are. Only the names change. This is a pure rename, so no test should see a difference: the computed maximum size for a given layout and system metrics must stay identical.